The rainfall dimensionless-curve editor still refers to the percent unit by an old name. The unit index set has been consolidated, so two different names for "percent" no longer fit. This code should use the single consolidated percent entry, the same one the form and field definitions use, so it builds and reads the start, increment and stop values consistently.

In the dimensionless branch, the editor code reads three unitized fields: StartDimTime, DimIncrement and StopDimTime. It sets each one's WorkingUnitIndex to UnitConversionManager.UnitIndex.Percent, then reads the value with GetDoubleValue and rounds it to idisplayPercision. The unit index names are being unified across the codebase. The rainfall form currently uses Percentage for these same three attributes, and the engineering library field definitions use Percent. Those are moving to PercentPercent, alongside Time_Hours becoming Hours and RainfallInches becoming Inches. Once the old members are probably gone, this reference will no longer compile, and keeping it would also leave two spellings for one unit.

The fix is to switch all three assignments to PercentPercent. I am not adding a local alias or mapping, because the point is one name everywhere. The rounding and the later percent-based checks stay as they are. What needs checking is that PercentPercent converts the same way Percent did, so the stored dimensionless values still come back as 0 to 100 and not as fractions. A test should load a curve with known start, increment and stop values and confirm that the values read here are unchanged.